The recognition document code reports errors inconsistently with the rest of the recognition layer. When the formatted-output feature is not licensed, or when a required argument such as the data file path or a page is null, it throws with error codes (CategoryLicense, BadParameter) and message lookups (StringDecoder, CoreMessages) that the output manager and its sibling classes no longer use. Callers should get the same FEATURE_LOCKED and INVALID_ARGUMENT codes and the same message source whichever entry point they use. Without that, they cannot handle these failures uniformly, and the code drifts from the shared resource classes.

In this file the constructor-style entry points first check the FormattedOutput feature through RecognitionSupport.IsFeatureLicensed and only then check for a null dataFilePath. The insert and update page methods reject a null page. The error codes are CategoryLicense and BadParameter, and the messages come from a mix of StringDecoder, CoreMessages, Resources.LocalStringTable and Resources.StringTable. The output manager's OpenDocument already uses FEATURE_LOCKED and INVALID_ARGUMENT, and it and the layout helpers are being moved onto a single StringTable reached through a Resources using directive. This file is the odd one out. It probably will not line up with the error-code set the others rely on, and callers see different codes for the same failure depending on the entry point.

My plan is to swap CategoryLicense for FEATURE_LOCKED and BadParameter for INVALID_ARGUMENT. I will point the StringDecoder and CoreMessages lookups at StringTable and add a using directive for Resources so the short name resolves. I could instead add aliases for the old code names so nothing here has to change. I'd rather not, because that keeps two names for one condition and the sibling files are settling on the new ones. The fully qualified Resources.LocalStringTable and Resources.StringTable calls already work and are used elsewhere in the same form, so I leave them alone. That keeps the change about error codes and one message source, not a sweep of every lookup.

The ordering does not change: the licence check still runs before the null-argument check, so an unlicensed caller passing null still gets FEATURE_LOCKED. The temporary-file branch is the same. A null path, or one equal to the fixed comparison string, still gets a temp file from Path.GetTempFileName with deleteOnClose set, and only the class used for the comparison string changes. I still need to confirm that the bare StringTable name is unambiguous inside ImageGear.Recognition once Resources is imported, and that the numeric IDs give the same text through StringTable as through the old lookups.

Tests should cover four things. An unlicensed call throws FEATURE_LOCKED even with a null path. A licensed call with a null path throws INVALID_ARGUMENT. Inserting or updating a null page throws INVALID_ARGUMENT. Passing the comparison string still creates a temporary file that is removed on close.